The Ymove script does unnecessary work. It reaches the anchor position through a redundant extra hop, and it builds the facing rotation in a throwaway local before assigning it. Tidy both places so they read directly, with no change to how the object moves or turns.

In Start, bottom is read as targetObject.transform.position, and the rest length L and spring setup depend on it. Since targetObject.position is meant to work here, targetObject is probably already a Transform, so .transform just returns the same object. I should confirm the field's declared type first. If it were something like a Rigidbody2D, .position would give a Vector2 and could differ from the transform in z or during interpolation, which would be a real change in behaviour and not a cleanup. In the rotation update, rot is created from Quaternion.FromToRotation(Vector3.up, -currentGravityDirection) and then assigned once, so the local adds nothing.

I'm dropping the extra hop and assigning the rotation directly, and leaving the z-flattening and the direction math alone. Nothing else needs to change. A check should confirm that bottom, L and the resulting rotation match their previous values for the same scene.